Several test classes that derive from TillTest each carry their own copies of the same reflection helpers for calling private methods and reading private fields of dialogs. This duplication is noise and risks drift between copies. We want a single shared definition that every test class uses.

Right now SellingTests declares its own Any binding flags plus two private static helpers. Do invokes a method by name, and F<T> reads a field by name, both including non-public instance members. MemberCentreTests, ShiftAndHistoryTests and PaymentTests have the same three members. MemberPayTests has Any and Do. TillTest already defines a private Any for its own Get<T>. I will make Any protected in TillTest and move Do and F<T> there as protected static methods. Then each subclass's copies can simply go, and the call sites stay the same because the names and signatures don't change.

SellingTests only needs its three declarations removed. Its existing calls to Do and F resolve to the base. While touching the other classes, I will also move the pay-domain reset into the shared server start-up. That removes the scattered ForgetPayDomain calls.

The test suite compiling and passing unchanged is the check.